The house tests for the hero recruit and black market popups currently stop after checking the purchase and reset effects. Nothing confirms that these panels close properly when their close button is pressed and the exit animation finishes. Nothing confirms that reopening the hero recruit popup shows the current gem count rather than a stale value. These paths should be covered so that regressions in closing or refreshing are caught.

The hero recruit test taps ButtonActionListReset and checks that CurrentGem is "0" and CharacterBuyIndex_1 is "N". The black market test taps ButtonActionReset and checks the gem count and the slot. Neither test ever closes its panel. So the close path is untested: the controller's ButtonActionClose, then the DestoryGameObject event at the end of the exit clip. A panel could stay open, or a reopened panel could still show old data, and these tests would not notice. I want each test to tap close, then fire the clip-end event on the "(Clone)" object. The existing Open helper should then report the panel as gone. I'd rather drive the real clip event than destroy the object directly, because the handler is the thing under test.

For the recruit panel I also want to check reopening. I'll set CurrentGem to "7" through the cash manager, call main.ShowHeroBuyPopup, and assert that mHeroBuyController.mGemLabel shows "7". I pick a value that differs from the "0" left over from the reset, so a stale label will fail the test. The label is read through mPopupController, so I still need to confirm that the new panel replaces that reference.